The data tests for jobs J22 and J23 cover the egg lottery and the picture book, but nothing yet checks that a monster on the farm can go aboard the ship, or that a captain changed into a monster master (魔物使い) takes that monster with him on a quest and into its battle. This monster-master path is part of the job feature and is untested end to end on the shipped data. The test should cover it, so that a regression in putting a monster aboard or in bringing it into battle shows up. It must also stay reliable even though the lottery's egg draw is random.

Today the J22/J23 test seeds the saves with an egg shop at level index 11 and 10 medals. It plays through おみくじ and picks an egg, checks for "Lv50" on the farm at frame 1330, then opens the picture book and checks "発見 1/8". It never puts the monster aboard. Nothing afterwards uses the monster, so the monster master's link to it goes untested. I want to extend this one test, since it already produces a level-50 monster, and not write a separate test that would have to make a monster some other way.

The first run needs a few more steps. After the farm screen I confirm the monster going aboard and check for "船内" at frame 1400. The book opening moves later by about 80 frames, so its print lands at 1640 and the book assertion reads that frame explicitly, not the last screen. Then I back out with F2 and save through SaveFromMenu, so a second run can continue from a ship that has the monster aboard.

The catch is chance. The three eggs show sizes 小, 中 and 大, and I always tap the middle one. A large egg's monster only goes into battle from a fleet rank of 20, which a test run does not reach, so if the chosen egg is 大 the later battle check would fail for a reason that has nothing to do with the code. Reseeding the random source isn't something the test harness offers here as far as I know. So I copy the rs save folder into a kept folder before the first run, and I redo the draw from that copy while the chosen egg is 大. To find which egg that is, I regex the size labels in the frame-1000 screen and take match index 2. That index probably reflects the order the labels are printed in, and it needs confirming against a real screen dump. The loop is capped at 8 tries, so a stuck draw can't hang the suite. After the cap the assertions still run and fail plainly. A small CopyFiles helper creates the target folder if it is missing and overwrites files, which is enough because the save folder is flat.

The second run continues that save. It goes 仲間 → 仲間リスト → the captain → ｼﾞｮﾌﾞﾁｪﾝｼﾞ, then four DownArrows to the fifth job, 魔物使い, then はい. At frame 760 it checks that the captain's row shows "魔物使い", with a regex on a text item at y 106. Then it leaves via IslandEnd and goes from the quest board to 浜辺の探索 and 出発.

I don't know the exact frame the battle draws in, so I print every 10 frames from 1300 to 2200. Then I assert that within a single frame, from 1300 on, two 32x32 "enemy" images appear. One is the quest's slime and the other is the crew's monster. The regex forbids crossing a "== frame" marker between the two matches, so two frames with one monster each can't pass by mistake. The third Run argument is true here. I take it to change how output is collected for this longer run, but that needs a look at GameRunner.

Everything else also needs updating together. The method name and summary now cover the monster master, and the class summary mentions the new scenario. No other code changes are needed. I'll still check that Regex and Path are imported in this file.